Every engine-backed test class repeats the same setup by hand: reset the engine host, point persistentDataPath at a fresh temporary folder, sometimes reload PlayerPrefs, then create a GameObject and add the component under test. The copies are already drifting apart, and forgetting a step leaks state between tests. Test names are also in English while the rest of the codebase is in Spanish. The save-button test for GuardaPartida (J9) sits inside the Switch save-provider tests even though it covers a different piece. I want one consistent, isolated setup, Spanish test names, and each feature's tests in their own class.

Right now the JoyConTests constructor calls EngineHost.Reset and builds a unique persistentDataPath under the temp folder with Path.Combine and a Guid. It then creates a GameObject named "Entrada" and adds EntradaJoyCon to it. GuardadoSwitchTests repeats the reset and path lines and also calls PlayerPrefsHost.Reload. These are the same ritual with small differences. Whether a given class reloads PlayerPrefs depends on who wrote it, and that is how one test's saved data ends up in another.

I'm moving the ritual into one shared helper for a fresh test world, plus a generic helper that creates a GameObject and adds a component of a given type. Every constructor then begins with a single call. The helper will probably always reload PlayerPrefs, so JoyConTests picks up that reload too. That's harmless and removes one difference between classes. I'm not adding a base class. xUnit builds a new instance for each test anyway, and an explicit call in each constructor is easier to read than setup hidden in a parent. Once the path building and component creation live in the helper, the System.IO import and the unused UnityEngine.InputSystem import in the JoyCon file can go.

The save-button test moves to its own class, GuardaPartidaTests, tagged J9. It checks that PulsarBotonGuardar commits PlayerPrefs: it sets a value, presses the button, reloads, and reads the value back. That has nothing to do with the provider round-trip that GuardadoSwitchTests checks. The new class calls the fresh-world helper inside the test itself. GuardadoSwitchTests keeps its Dispose. I still need to check whether the new class needs any matching teardown, or whether starting each test fresh is enough.

The test methods are renamed to Spanish, for example ZLDelIzquierdoConcentraLaLuz and SinParMandaElTeclado. Apart from the moved save-button test, none of the test bodies change, so each test should pass exactly as before. The real check is that every JoyCon test and both save tests still run and pass under the shared setup, which shows the helper does everything the hand-written constructors did.